Two problems appear when a quest model is saved and reloaded. If the saved data has no time-slot array, the model keeps whatever slot map it already had, so old slots survive. The JSON the model writes also puts the stage in a form the server may not read as a number. Loading without slots should give an empty slot map, and the stage should be written as a plain integer.

In the load path, the model reads the time-slot array from the map and passes it to populateSlotMapFromServerArray. The result goes into emptyArray and is then ignored, and the comment says so: with no array, timeSlotsMap stays as it was. A model that is reused or reloaded can therefore keep stale slots. I want the result to mean something. When populateSlotMapFromServerArray returns false, which probably means there was no usable array, I reset timeSlotsMap to a new ELMapI. I keep the populate call as the one place that fills the map and only handle the fallback beside it. I still need to check what that function returns for a null array and for an empty one, so the reset happens in exactly those cases and never wipes a map it has just filled.

In the JSON builder, stage_ is added to the string directly, and it is probably an enum. That would print its name instead of a number, giving invalid or unexpected JSON for "stage". Casting it to int writes the numeric value, matching count_. status_ is written the same raw way, so it is worth checking whether it needs the same cast.

Tests should cover three things: loading a map with no slot array into a model that already has slots leaves the map empty, the serialized "stage" field is an integer, and a round trip keeps the stage value.